When a center has no stored settings, reading its settings returns a default object whose accounting options are missing (null), so jobs that read those options, such as posting a reception's accounting voucher, fail for new centers. The default should come with empty accounting options instead.

Both GetCenterSettingAsync and GetCenterSetting read the center's row with FilterCenter and map it to CenterSettingDto. When no row exists the mapper gets null, and the fallback is a bare new CenterSettingDto(). Its Accounting property is probably left null, so code further on that reads setting.Accounting's fields probably throws. The reception voucher path and the tax-send check are the likely ones. The promise in the comment that callers never receive null only holds for the top-level object, not for the nested accounting part.

I want to fix this at the fallback in both methods, initializing Accounting to a new AccountingSettingDto. The other option is to null-check in every caller, which spreads the problem around. I could also give the DTO a default initializer, but that would also change what the mapper produces for stored rows, and I haven't checked that yet. A test should use a fresh office with no settings and check that adding a reception's account document succeeds and posts the patient's line. It should also check that settings saved through UpdateCenterSettingAsync are read back as they were.